The radar settings' "large map" switch should be usable only when the server's policy allows the full radar. With minimap-only it should stay greyed out and show the server's reason. Today its availability check does not follow the policy's full radar mode correctly.

The LargeMap switch is registered with an enabled predicate of active() && Policy.Radar == Policy.RadarMode.On. The comment above it says the large map needs the full radar mode and stays disabled under MinimapOnly. The policy's modes are probably now named Full and MinimapOnly, with MinimapOnly used by Policy.Apply in the example program. If so, comparing against On either no longer matches the full mode or no longer builds. I'll compare against Policy.RadarMode.Full. That matches the comment directly. The other possible check is "not MinimapOnly", but that would wrongly enable the switch if some other mode, such as off, exists.

The other switches keep their plain active predicate, and all of them keep Addons.WhyServer as the disabled reason. I still need to check the rest of the plugin for places that compare against On, such as where the large-map layer is shown or hidden. A test should apply MinimapOnly through Policy.Apply and check that the LargeMap control reports Enabled false with the server's reason. Under Full it should report enabled while the radar is active.